The package screen lets players scroll onto packs that aren't released yet. It counts every pack as a page, so unpublished packs show up as empty pages at the end. A saved "last played pack" can also land the player on one of those pages. The menu bar's back button crashes instead of returning to the main scene. Refreshing the starter-pack or weekend-sale buttons leaves old countdown timers running next to new ones. The screen should page only through published packs, open on a valid page, go back cleanly from either back button, and run one timer per sale button.

Right now the pager's PageCount is set to the full length of the packages array, and each item sits at index times pager.pageGap. An existing comment notes that unpublished packs leave an empty slot and a null entry in customPages. Because the page count includes them, the user can swipe onto those blank slots. The clamp on lastPlayedPack has the same problem: it only caps the value at packages.Length minus one, so a stale or out-of-range record can still place Rolly on an unpublished page.

The fix I want is to make the page count the number of packs with isPublished set, and to clamp rollyOnPage against pager.PageCount instead of the array length. This depends on unpublished packs being the last packs in the list. Only then does page index equal pack index, and the items can keep their i times pageGap positions without remapping. If a pack in the middle were ever unpublished, a plain count would no longer line up with the positions. I'll state the assumption in a comment rather than build an index map the data probably doesn't need. The temp array and item creation still use the full itemCount, so nothing else in the layout changes. One edge case still needs a look: if zero packs are published, PageCount is zero and the clamp would give minus one.

OnClickBack is also wired to the menu bar's back button, and that caller passes no tk2dUIItem. The current first line reads item.IsPressed unconditionally, which throws on null. Guarding with a null check keeps the pressed-state early return for the real button. With no item, the handler simply plays the sound and changes to MainScene.

The sale timers have a separate bug. StopCoroutine(CoStarterPackTimer()) creates a fresh enumerator, and that never matches the coroutine already running, so the stop does nothing. Every refresh while the offer is available starts another timer on top of the old ones. The weekend-sale timer works the same way. Starting and stopping by method name makes the stop actually match. Both the start and the stops have to switch together, because a string stop only finds coroutines that were started by string. These timer methods look parameterless, so the string form should fit them.

Tests should check four things. A data set with some trailing unpublished packs should give a page count equal to the published count. A lastPlayedPack at or beyond that count should clamp to the last published page. Calling the starter-pack and weekend-sale refresh twice should leave exactly one timer running each. Invoking OnClickBack with null should change to MainScene without an exception.